The FieldModeGauge control has the value-to-bar mapping written twice. The Value property's change callback does its own copy of the calculation, and a separate progress-update routine does the same work for the limits. The two copies can drift apart. I want a single place that decides the bar's fill, with the existing behaviour and explanatory comments kept, so future fixes apply everywhere.

Right now the Value property-changed callback in FieldModeGauge casts newValue to double and normalizes it against MinimumValue and MaximumValue. It clamps to 1.0 when the value is at or above the maximum, then to 0.0 when it is at or below the minimum, and writes the result to PbValue.Progress. The private UpdateProgress method does exactly the same thing using the Value property. The comment says the bar is also recomputed when a limit changes, which is probably where UpdateProgress gets called, though I should confirm that. The duplication is the only problem. The commentary explaining the clamp order lives only in the callback copy.

I'll have the callback call component.UpdateProgress() and move the comments into that method. Reading Value inside the method rather than newValue should be equivalent, since the callback fires after the property is stored. The null/type guard stays in the callback. The behaviour when both limits are equal must stay the same: the lower clamp runs second, so the bar shows empty for a value at the limits, and the NaN or infinite quotient never reaches the progress bar. A test should pin down a mid-range value (0..100 with 25 gives 0.25), values outside the range in both directions, and equal limits giving 0 for a value at the limits.